The colour master section code for painting is the literal "1", repeated across the process-directive code. The repeats are the colour lookup by section, the insert of new colours and the per-row colour lookup used by the export. If the code ever changes, each copy must be found and kept in step. The wanted outcome is one shared definition that every one of these places uses.

Right now the export row builder gets the part's colour with Color.GetData(data.色ID, "1"). Elsewhere in ProcessDirective the import path does the same. It calls Color._GetDataBySection("1") to match colour names, calls it again to re-read the list before inserting, and sets 区分コード = "1" (commented 塗装) on each new colour record. These copies are meant to stay identical. If only one is edited, colours get inserted under one section and looked up under another, and lookups quietly return nothing.

I'll point every one of these places at a single COLOR_CODE value that both files can reach. A section-code parameter or a config setting would be more than this needs. The value has to stay "1" so existing colour rows still match. I still need to check that COLOR_CODE is declared somewhere these two places share, and search for any other "1" colour-section literals. A test should confirm that a colour inserted during import is found again by the export lookup under the same section code.